Deleting the selected rows of a list whose type has its own table is gated by the user's right to create that type, not their right to delete it. Users who can delete but not create are refused, while users who can create but not delete can remove rows. The check should use the delete right.

Today EntityDeleteRows starts by calling AllowedToCreate for the user and object type. If that fails, it returns "Insufficient rights to delete {0}." with the type's plural name. The message is right but the check is wrong. It looks like a copy from the create path, so rights on the type are mixed up. The fix is to ask for the user's delete right on the object type in that same guard. The early return and its message text stay as they are. The table-name and primary-key lookups and the delete itself also stay unchanged. I'm not adding a second check next to AllowedToCreate, because requiring both rights would still refuse users who may delete but not create.

A test should show that the delete right is what gets consulted. That right is probably read from the database, so a server object with no connection can't answer it. I'll call the private EntityDeleteRows by reflection on an uninitialized server, with a sample type and one quoted key. The test expects an exception whose inner stack trace names the delete-rights method. That shows the guard goes through the delete check before anything else.